When a member's order is paid by Mercado Pago QR, the resulting payment is stored with its payment method and amount but without the order's reference. So the sale cannot be traced back to the QR order for reconciliation. The payment should keep that reference.

Today the sales test for a member's QR payment checks that the invoice's payment row has forma_pago_id 13002 and an importe of 1210.00. It also checks that the order stays "approved" and that the entry debits the QR account and credits the sale and its VAT. Nothing ties the pago row to the Mercado Pago order. The payment-saving loop inserts PagoCtaCte when it applies but does nothing with an account-side reference. So I have it insert the PagoCuenta record into pago_cuenta, linked by pago_id, whenever its nro_referencia is non-empty. Payments without a reference write no extra row. That keeps cash and other methods unchanged, rather than creating empty pago_cuenta rows for every payment.

Where nro_referencia gets filled with the order id probably needs a look in the QR sale path. The test should join pago to pago_cuenta and assert the concatenation "13002:1210.00:" plus the order id. A missing row or a wrong reference then fails. The existing checks on the order status and the entry stay as they are.